The page viewer misbehaves on unusual issues. Opening an issue whose first page has no image, then zooming, can throw. A page smaller than the view can be scrolled past its edges. An article region with an empty id leaves Speech offered when there is nothing to read. Separately, opening one issue file after another on the same newspaper-file object still reports the first issue's page count. I want these issues to open and page through normally, with scrolling held at zero for small pages, Speech disabled while Close stays available, and a page count that matches the file just opened.

The scroll setup in the page control assumes there is always an image. After rebuilding the scrollbars, it clamps x_offset and y_offset using image.Width and image.Height and writes them back into hsb.Value and vsb.Value. With no page image, that dereference fails, so zooming on an imageless page breaks. I will guard the clamp with an image null check and still call Invalidate, so the area gets repainted. I will also make the foreground setter invalidate even when it is given null. I prefer this to substituting a blank bitmap, because OnPaint already clears the area itself when there is no image.

The scrollbar maximum is the scaled size minus the view plus SCROLL_DELTA minus one. For a page shorter or narrower than the view, the difference is negative, so the maximum becomes meaningless even though the bar is hidden through Visible. I will floor the difference at zero with Math.Max, so the last reachable value is 0 for such pages. Hiding the bar alone is not enough, because keyboard scrolling probably still goes through the same bars. Painting also needs care: a smaller page leaves the right and bottom of the view uncovered, and OnPaintBackground skips the erase. I will fill those strips with white after drawing the page. While I am there, I will dispose the ImageAttributes used for the foreground.

The page count in the newspaper-file class is cached once n_pages is above zero, and nothing resets it on Open. Neither Open nor Close clears the cache today. So a second issue opened on the same object keeps reporting the first one's count. I will clear xml and n_pages at the start of Open and clear n_pages in Close. Resetting where the file changes is simpler and cheaper than recounting on every call. I will also hoist the ZipInputStream out of the try block so the catch can close it when reading fails.

For the article case, a region with an empty guid gives Speech nothing to speak. A region whose rect does not parse must not stop the viewer from opening. The expectation is that Speech is disabled and Close stays enabled. The menu item names are unclear: the test comment treats "menuItem1" as Speech and "mnuTTS" as Close, so I should confirm that mapping against the viewer before trusting the assertions.

The tests should pin this down. I will extend the Roads layout with an empty-guid region and a second region whose rect ends in "x". The menu test will then assert Speech is disabled, Close is enabled, and the existing "Close;Speech;" text is unchanged. A new viewer test will use a layout with no first-page image and "wide.png" on page two. It will zoom, check that the image is null, move right, press Down, zoom again and press Right. It will expect both offsets and both scrollbar values to stay at 0, giving "True;0,0;0,0;". A second new test will open a two-page file and then a file whose second page element is renamed so it is not counted, and expect 2 and then 1.

Other changes belong to the same effort but live elsewhere. The stored-issue list should dispose the rows it drops, and the main-window test checks that every earlier row is either disposed or still in the panel. The download loop should reset current_url to 0 before the next message, rename the .part file when it is already complete, and close current_file when it cancels after an error.